Users cannot change a device's parameters, such as a load's current or criteria, after creating it in a network. They need an editor that works on a copy and discards it on cancel. That editor should show only the values, not the terminal or network references.

Today CompPinModel and its subclasses are plain data classes. They expose values like MaxCurrentCriteria next to wiring properties such as PowerTerminal, GroundTerminal, InTerminal and OutTerminal. Shown in a PropertyGrid, those wiring properties would appear as editable entries, and replacing them would break the network topology. So I mark every TerminalModel property with [Browsable(false)]. On the voltage regulator side I do the same for the NetworkModel ones, and also for the abstract DeviceType, which is derived and meaningless to edit.

For editing I want a copy that is thrown away on cancel. A MemberwiseClone is enough: the doubles get their own values while terminals and networks stay shared references. A deep copy would wrongly duplicate the topology. I expose this as Clone on CompPinModel. The view model side then swaps the edited copy back in on OK, and that code still needs a look. A test should pin down three things: a clone keeps the same terminal instances, value edits on the clone leave the original unchanged, and hidden properties are absent from the grid.